The Frame view code is full of redundant casts and conversions. There are (ushort) casts on literal constants, Convert.ToByte on hex literals, and unused temporaries, which makes the frame-building logic harder to read. These should be cleaned up without changing any value that is written or sent.

In the mode-selection block, each branch assigns values[4] a literal with an explicit (ushort) cast. The branches are the manual-on, manual-off, timing, light-control and fallback ones. Assigning a constant that fits in range to a ushort array element needs no cast, because C# converts in-range integer constants implicitly. So I can drop the casts on the 0, 3, 1 and 2 literals. The casts on the conditional expressions stay, because the ternary has type int, which is not a constant, so values[20] and values[21] still need (ushort).

Across the related frame code I am doing the same kind of tidy-up. Convert.ToByte(0x46) and similar literal conversions become plain constants. The unused InterData temp goes. The CRC array that was allocated and then immediately reassigned is declared straight from CheckData.CRC16_C. A redundant (ushort) around Convert.ToUInt16 goes as well. None of this should change the bytes produced. A test should check that the register values for each radio-button mode, and the ReadInfo/ReadData frames including CRC placement, are identical before and after.